Display views created for the Disabled or Unacknowledged alarm types list no alarms, even when an alarm is plainly disabled or unacknowledged. The same goes for the acknowledged, on and off states. The row filter treats these types as unknown and keeps nothing. Each display type should list exactly the alarms in its state and keep up as states change, so operators can rely on these views. Realtime and Soe requests should also reach the event queue and journal they mean.

Today the FilterType enum has its own members for Soe, RealtimeFilter, RtnAlarms, NormAlarms, RaiseRtnAlarm and ValidAlarms, separate from SOE, AllAlarms, Off, On, Acknowledged and Unacknowledged. The filter engine probably recognises the states under the first set of names. The adaptor, though, hands over the runtime's display types as Unacknowledged, Acknowledged, On, Off and DisabledAlarm. The engine does not know those values, and its test says an unknown type matches no row, so these views come out empty. Soe is a second journal value beside SOE, which the adaptor's comment already steers away from. I could add a translation step in the adaptor, or teach the engine a second set of cases. Turning the old names into aliases of the runtime's values is simpler: one value per meaning, and every caller still compiles. RealtimeFilter becomes AllAlarms, since the event queue takes every alarm its row filter picks. I still need to check every switch over FilterType, because two case labels with the same value will no longer compile. I also need to check that nothing persists the old numeric values.

The connection manager has to give DisabledAlarm and the four state types the same second, filtered count subscription that AREA and the others get. Otherwise their counts probably won't track. The adaptor's comment about Soe can go. In the engine test, Unacknowledged over Pump* should keep Pump1 and Pump3, and Off should keep only Pump4. An end-to-end test should set Fan1 to 0x201 and see it only in the Disabled view, then set it to 0x101 and see it only in the Unacknowledged view.